The gather code has several reliability problems. The first gather can throw if no osquery configuration has been loaded yet. Concurrent serial-mode gathers can corrupt the list of waiting triggers. A query is picked for a trigger whenever the trigger's name appears anywhere inside its processors string, so one trigger can pull in queries meant for another. The Windows Update service handle is never released. An osquery call that hangs can outlast its configured timeout. Gathers should start cleanly before any configuration is held. Duplicate-trigger suppression should be correct under concurrency. Queries should run only for the processors they actually list. Stuck queries should be cut off on time.

The gather entry point reads `_osQueryConfiguration.ParallelMode` before the configuration refresh. If nothing has been loaded yet, that read dereferences null and the very first gather fails. The comment already says the mode comes from the configuration held before the refresh. The natural behaviour when none is held is the conservative one, serial, so I compare `?.ParallelMode` against `true`. Further down, the query selection still reads `_osQueryConfiguration.Queries` directly. That probably runs after the refresh has set the field, but it still needs a look to confirm the refresh can never leave it null.

In serial mode `_gathersWaitingList` drops a second request of the same trigger type. The `Contains` check and the `Add` are separate steps, though, and several gathers can enter at once. Two callers with the same trigger can both pass the check before either adds, and the collection itself is probably not safe for concurrent mutation. I put the check and the add in one lock so deduplication is atomic. I also lock the two `Remove` calls, on the timeout path and the acquired path. The await on `_gatherSemaphore` must stay outside the lock, both because you cannot await inside a lock and because holding it would serialise every caller behind the waiter.

Query selection tests `AvailableProcessors.Contains(gatherTrigger.ToString(), ...)` on the raw string, which is a substring match. A trigger whose name is part of another trigger's name, or part of any longer token, matches queries it shouldn't. The field looks like a comma-separated list. I split it on commas with trimmed entries and then do an exact, culture-invariant, case-insensitive comparison against the elements. Spaces after commas are handled by the trimming. Empty entries from stray or trailing commas can stay, because an empty string never equals a trigger name. Queries built with custom `osQueries` skip this path entirely, so they are unaffected.

For the `SYSTEM_UPDATES` special case on Windows, a `ServiceController` for "wuauserv" is created inside an array and never disposed, which leaks a handle on every gather that reaches it. I declare it with `using` and put that instance in the array. The rest of the running-status check reads the same and works as before.

The osquery execution wraps the call in `Policy.TimeoutAsync` with the default optimistic strategy. That strategy only works if the delegate observes the cancellation token. If the interactive osquery service ignores the token, the timeout never fires and `TimeoutRejectedException` never reaches the retry policy, so a hung query blocks the gather indefinitely. Switching to `TimeoutStrategy.Pessimistic` makes Polly stop waiting on its own. The trade-off is that the abandoned task may keep running in the background. The retry comment already says a query still running can block the next attempt, so retries after a pessimistic timeout may hit exactly that, and the retry conditions deserve a check.

Tests should cover several cases. Two concurrent serial gathers with the same trigger should let exactly one through and leave the waiting list empty afterwards. A gather should run serially with no configuration loaded. A processors value containing only a longer name that includes the trigger's name should not select the query, while " Trigger , Other " with odd spacing and casing should. A fake osquery service that ignores cancellation should still produce a timeout within the configured seconds.